Comments in the DB entity classes point to the ZTBFileImport partial-class parts by bare numbers (.2, .4, .6, .8). Nobody can tell from those which file or method is meant. The partial files are being renamed descriptively, and the comments should name the new parts so readers can find the import code that uses each field.

In PingBiao_KaiBiaoTouBiao, the comment above the fields _touBiaoFanWeiCID, _bidFileEncode, _biaoShuPath and the rest says they serve the bid-file import in "ZTBFileImport.4/.6". The sibling entities PingBiao_TB_TechFile and PingBiao_ZB_TechFile cite ".6" and ".2" the same way. The old-version block guarded by ZTBIMPORT_V4 refers to "ZTBFileImport.8.cs". Those numbers are just file suffixes with no meaning. Once the partials get names like BidFile, TechFile and TenderXml, the bare numbers no longer point anywhere.

So in this entity I change the reference to "ZTBFileImport.BidFile/.TechFile" and leave the fields and their Record calls alone. This is a comment-only edit. The other entity comments, the ZTBIMPORT_V4 define (becoming ZTBIMPORT_OLD), and the file renames all have to change together. Any project or build setting that defines the old symbol still needs checking. There is no behaviour to test. A build confirming the guarded block stays excluded is enough.